The beginner Rufspiel advisor's check for whether to announce a game writes its Ass-counting condition verbosely. It wraps a lambda in an explicit Func<ICard, bool> and adds a block body and generic type arguments. This sits alongside similar leftover clutter across the card logic. The condition should read as idiomatic C# while deciding exactly as it does now.

The condition gives up with playTyp in several cases. It does so when the hand's only Ober is the Schellen Ober, when GetHaxn is under 3, or when GetTrump is under 5. It also does so when fewer than two non-Herz Asse are held. That last test builds a new Func<ICard, bool> around a block-bodied lambda, passes it to hand.GetCards, and calls Count<ICard>(). It is the only reason this file imports System. GetCards already takes a Func<ICard, bool>, so a plain expression lambda converts implicitly, and Count() infers its type argument. The result and the short-circuit order of the || chain stay identical. After that the System using is unused and can go, while System.Linq stays because Count needs it.

The other files get the same tidy-up, removing temporaries that are used only once. Nothing here changes behaviour. A test should fix the threshold outcomes: exactly two non-Herz Asse passes this check, one fails, and Herz Ass never counts.